The installer code compares enum values through integer casts and literal zeros, for example checking the installation result against 0 and casting the Windows version to int. This is hard to read and fragile. Comparisons should use the enum members directly and keep the same behaviour.

The Windows 7 check casts both CurrentWindowsVersion and WindowsVersion.Windows7 to int before comparing with >=. C# compares enum values of the same type directly on their underlying values, so the casts add nothing. In the commit loop, Installation.Result is tested against the literal 0 twice, once per action and once after the loop. That only means "success" if the success member of InstallationResult has the value 0. Naming InstallationResult.Success says what is meant and keeps working if the enum's numbering changes. I also rename the rollback loop variable from reverseActions to committedAction, because each item is a single committed action, not a list.

Behaviour should not change. I still need to confirm that InstallationResult.Success is the member with value 0, and that WindowsVersion is ordered so that >= still means "Windows 7 or later." A test should pin both down: a successful run reaches the finished message, a failure rolls back the committed actions in reverse order, and the Windows 7 check holds for versions at and above Windows 7.